When the cursor is over an item that has a coordinate correction, the "移動位置" label should show only when that item's own X and Y corrections are both at least 1 in size. Today the Y check does not look at the item's Y correction, so the label appears or stays blank wrongly.

The mouse-move handler reads the item index from LB5.Tag. It looks up that item's corrections in 座標補正.XYZ, X at Tag * 2 and Y at Tag * 2 + 1, and shows the shifted DentyuNo position when both are at least 1 in absolute value. The X test and the label text use the right indices. The Y test is misparenthesised: it takes XYZ(LB5.Tag), doubles it and adds 1. So it checks an unrelated element, scaled, not the item's Y correction. Because of the doubling plus one, it also passes for almost any value, except one between -1 and 0. I fix it by moving the parenthesis so the test reads XYZ(LB5.Tag * 2 + 1), the same element the label text already uses.

I also change the first And to AndAlso, so that when Tag is not above 0 the X lookup is skipped. Since And and AndAlso share precedence, the trailing And still evaluates the Y lookup, so this is partial short-circuiting only. A test should use an item whose X correction is at least 1 and whose Y correction is below 1. It should confirm the moved position is not shown for that item, and that it is shown once both corrections reach 1.